Each of our play-through test classes carries its own private copy of the same setup: open a stage A level from a fresh start with an ad-ready flag and an optional "already completed" state, restart a session on saved data, or check whether a button is enabled. The hint tests have one version, the level tests a slightly different one, and the services tests their own. The copies drift apart and every new test class would add another. I want one shared way to open a level, behaving the same in every class, so setup fixes happen in one place.

Right now the hint tests define a private static Level(number, adReady, complete). It creates a Play and sets Advertisement.AdAvailable to the adReady flag. When complete is true, it goes to the world screen and adds a LevelProps entry for "Level-0-n" marked unlocked and complete. It then calls OpenLevel and waits one second. Every fact in the class goes through it, from Level(8) for the hint and ad-panel tests to Level(1, true, true) for the finished-tutorial case and Level(7, false) for the timed level with no ad. The level tests have a near copy called Open that skips the ad flag and the completion option. The services tests keep their own Restart(play, change) and On(play, button) helpers, and the level tests repeat the same On.

The problem is duplication across test classes, not a bug in any one of them. Each class needs the same starting state: a stage A level opened from a fresh start. So I'll move the richest version, the one from the hint tests, onto Play as a public static Level with the same signature and defaults. The hint tests then call Play.Level. The file no longer needs its own using for UnityEngine.Advertisements, because the helper that touches Advertisement now lives in Play and names it fully. Restart becomes an instance method on Play that returns the Play, with an optional toWorld flag. On moves there too. The services and level tests switch to these.

I could have kept Level in the hint tests and exposed it as internal, or put the helpers in a separate static test-utilities class. But Play already owns OpenLevel, ToWorld and Find, and every test starts with "using (var play = ...)". A static factory on Play reads naturally at the call site and keeps the setup next to the primitives it uses. I am keeping the helper's body the same so the hint tests do not change behaviour. The arguments at each call stay the same, including Level(8, false) and Level(1, true, true).

One behaviour does shift outside this file. The level tests' Open never set AdAvailable, so those tests ran with whatever the ad stub held. Through Play.Level they now get AdAvailable set to true by default. That probably only matters for tests that reach the ad panel, but those tests are worth a look. In the hint tests, every Level call already set the flag explicitly, so nothing changes there.

In Play.Dispose I also want the data directory deleted before Assert.Empty on the logged exceptions. Today a logged exception throws before cleanup and leaves saved data behind. That leftover data could leak into the next test's "fresh start", which matters more now that many classes share the same Level entry point.

The hint tests themselves need no new assertions. The point is that they still pass unchanged through the shared helper. That covers the ad-panel vs shop split on AdAvailable, the help panel being skipped for a completed level 1, and level 7 having no help panel. It also covers the timed level ending at the shop when no ad is ready, and the fps warning cases. The level and services tests should show the same for Open-turned-Level, Restart and On.